Integer literals passed to property updates and named values in the GC2030 relay and on/off property classes are wrapped in redundant (int) casts. The casts add noise and analyzer warnings without changing meaning. The literals should read plainly, with the driver's behaviour exactly as it is today.

Today the relay property constructor calls _property.Update((int)0) so the symbol has a starting value before the first status update. The relay type setup registers the Off/NC and On/NO names with AddNamedValue((int)0) and ((int)1). A literal like 0 or 1 is already an int in C#, so the cast does nothing. The same pattern sits in the sibling on/off property class, which builds its type with CreateInt(0, 1) and also starts at Update((int)0), so I am cleaning both together.

One thing to check first: if Update or AddNamedValue had overloads for other numeric types, the cast might be what picks the int version. A plain int literal still matches the int overload exactly, so the same overload should be chosen, but I will confirm this against the DDK signatures. No test change is needed. The existing behaviour, with both properties starting at 0 and the named values mapped to 0 and 1, should still hold.